The folder page, and many other pages across the site, check the user's page permission only on the first load. Form postbacks are never re-checked. The permission check should run on every request to these pages, including postbacks, so the page-level restriction applies to button and form actions too.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. All of that sits inside the !IsPostBack block. So only the initial GET is checked. Any postback skips straight to event handlers. If the session changes or the user's permission is revoked, nothing redirects them to /noautorizado.aspx. The fix is to move the lookup and the redirect to the top of Page_Load, before the IsPostBack test. The hidden-field and query-string setup stays inside !IsPostBack, where it belongs.

I'm keeping this per page rather than moving it into a base page or master page. The check already sits in each Page_Load, so the smallest consistent edit is to do the same thing across the sibling pages in general.ano, avaluo, and emision, plus others still to go through. Response.Redirect with its default ending the response probably stops the rest of the page lifecycle. If the session is empty, Convert.ToInt32 gives 0, which TieneAcceso probably rejects. A test should confirm that a postback from a user without permission is redirected, and that a permitted user's postbacks still work.